The continue screen in UIContinue is hard to follow because its fields and locals have opaque names: mC, mCT, mT1, and the booleans a and b in OnEnable. Anyone changing the countdown, the fill animation or the rules for offering an ad-based continue has to work out what each one means first. Give these members names that describe their roles: the seconds remaining, the count label's tween, the ad fill tween, and the two conditions for showing the screen. Behaviour must not change at all: the timings, the thresholds and the order of calls stay as they are.

Today UIContinue keeps its countdown state in three fields whose names say nothing. mC holds the number of seconds left. ShowBtnAD sets it to 5, CountDown decrements it, and the ad-click handler checks whether it is at or below 1. mCT is the UITweener fetched lazily from the count label, which ShowBtnAD resets and plays forward. mT1 is the DOTween tweener that drains adFill from 1 to 0 over 5 seconds, and OnDisable kills it. In OnEnable, the locals a and b mean "a rewarded video is ready" and "the player has a free continue". They decide whether the screen shows at all and whether freeContinue is active.

The need is readability only. Nothing is wrong with the logic. It is just costly to understand. Other UI classes in the project are getting the same treatment with descriptive names, so this file should match them.

I'll rename the fields to mSecondsLeft, mCountTween and mFillTween, and the locals to isAdReady and hasFreeContinue. I considered going further: pulling the hard-coded 5 into a shared constant for both the countdown and the fill duration, or restructuring the empty if-branch in OnEnable. Either would change more than the names and invite review of behaviour. The existing comment already ties the fill's 5 seconds to the countdown's 5, so I'll leave the literals alone. The point is a rename that cannot alter semantics.

Edge cases to keep exactly as they are: the prefix decrement inside count.SetText(--mSecondsLeft) must still run before the thresholds are checked. The "no thanks" option still appears at 2 seconds or fewer and ShowRetry still fires at 0 or fewer. The ad click still cancels and reschedules CountDown only when 1 second or fewer remain. The null check on mFillTween in OnDisable stays, because the tween only exists once ShowBtnAD has run. The mCountTween lazy fetch also keeps its null guard. mLastInvokeTime and mHasClicked are already clear and stay untouched.

Every field is private, so the rename should stay within this class. I still need to search for "CountDown" strings or reflection-based access. Invoke uses the method name, not the field names, so that is unaffected. Any serialized data is unaffected too, because these fields are private and non-serialized.

A test should show that the behaviour is unchanged. Enabling the screen with free continues above 0 shows it with freeContinue active. With no free continues and a ready video it shows without freeContinue. The count label goes 5, 4, 3 and so on. noThanks activates once the count reaches 2, and ShowRetry runs when it reaches 0. Disabling mid-countdown stops the fill tween. Tapping the ad at 1 second left pushes the next tick back by a second.